In the position selector's org-structure tree, titles and text search resolve the person on a position through the Executor kind. The tree should show and match whoever currently occupies the position, in the same way as the other org-unit views. That keeps the names shown in the selector consistent with the rest of the object card.

In this tree item, the cached Title and the text-matching method both look up the person with GetPersonOnOrganisationUnit(OrganisationUnit.Id, PersonOnPositionKind.Executor). The title is built with the four-argument GetTitle, which also receives _repository.GetOrganisationUnits() and false. The org-unit item view models are moving to PersonOnPositionKind.Active and to the two-argument OrganisationUtils.GetTitle(unit, person), with OrganisationUtils now taken from Welletec.Pilot.Core. This item has to follow them so the selector does not show different names or titles than the rest of the object card.

I switch both lookups to Active, not just the title. Otherwise search would match a person who differs from the one displayed. I also drop the extra arguments to GetTitle. This file probably needs a using for Welletec.Pilot.Core as well, like its siblings; that still needs a check. The _title cache still returns early once it has been set, so a title built earlier may not pick up later changes. A test should confirm that a vacant position, where person is null, still gets a title and does not match person text. It should also confirm that the title and the search both use the Active person.